The air itinerary scraper breaks on some pages. If a page has no javascript script blocks, or no infoPrintBorder table, it throws instead of reporting that nothing was found. It also truncates flight numbers longer than three digits, so flight 1401 is not matched to its record and keeps no carrier or confirmation details. These pages should report not-found cleanly, and flight numbers of any length should be read whole.

The scraper loops directly over what HtmlAgilityPack's SelectNodes returns, both for the javascript script tags and for the infoPrintBorder tables. SelectNodes returns null when nothing matches, so a plain page like "No itinerary" throws in the first loop before any notFound flag is set. The detail-line parser takes exactly three characters after the flight-number position with Substring(fnum + 1, 3). "1401" becomes "140", the XPath lookup on carrier_code and flight_number then misses the Flight element, and that flight loses its carrier name and confirmation number.

For the null cases I fall back to Enumerable.Empty<HtmlNode>() in each foreach. That keeps the loop bodies as they are and lets the existing notFound and detailNotFound logic run. For the flight number I take the rest of the line from fnum + 1, trim it, and split on a space to keep the first token. This handles any length, where a different fixed width would not, and it probably still gives "401" for the existing page. The tests should check that a page with no scripts reports notFound. They should also check that a page with 401 changed to 1401 and the infoPrintBorder class removed still yields "Qantas Airways XK7Q2B" for that flight.